The byte/structure conversion helpers are unreliable. Object2Bytes and Bytes2Object take a raw address into a managed byte array that nothing holds in place, so the garbage collector can move the array mid-copy and corrupt data or crash. The helper that marshals through unmanaged memory also treats its freshly allocated buffer as if it held an old structure to clean up. Conversions should be dependable under GC pressure.

Object2Bytes and Bytes2Object call Marshal.UnsafeAddrOfPinnedArrayElement on the array. That API assumes the caller has already pinned it, and nothing here does. The resulting IntPtr can go stale if a collection compacts the heap before StructureToPtr or PtrToStructure finishes, and the copy then reads or writes the wrong memory. I could switch to a fixed block, but that needs unsafe code and a byte pointer. GCHandle.Alloc with GCHandleType.Pinned fits the existing Marshal style, and AddrOfPinnedObject gives the address directly. Each handle must be freed in a finally so a marshaling exception does not leave a pinned handle behind. Bytes2Object keeps its return shape, with the result assigned inside the try and cast after the handle is freed. A zero-length buff probably still fails in GCHandle or PtrToStructure, as it does today.

In the helper that uses Marshal.AllocHGlobal, StructureToPtr is called with fDeleteOld set to true. That makes the marshaler free whatever it thinks the block already holds, but the block is new and uninitialized, so any reference-typed fields would free garbage pointers. It should pass false. Tests should round-trip a struct through Object2Bytes and Bytes2Object while forcing GC.Collect repeatedly. They should also check that the AllocHGlobal path works for a struct with a marshaled string field.